In the CSS property grid, the row menu's Paste and Insert do nothing when the selected row is the grid's new-row line. This is always the case on a selector with no properties, such as "a { }". Pasting "color:red;" there should add the property, and Insert should work the same way. The markup attribute grid has the same problem on a tag with no attributes.

TagAttributeInsert and TagAttributePaste in the CSS property class both start by checking mGridProperty.SelectedRows.Count and return early when it is zero. They then loop over SelectedRows to find the smallest selected index, which is where the new rows go. Under Mono, SelectedRows leaves out a selected new row. On an empty selector the new row is the only row, so the count reads zero and the action silently returns even though the user picked a row. I could special-case the new row in each caller, but the markup class has the same pattern in its own TagAttributeInsert and TagAttributePaste. So I will add a protected helper on AppBasePropertyClass that walks mGridProperty.Rows and collects every row whose Selected flag is set. Each of these checks and loops then calls that helper instead of the SelectedRows property.

The helper returns a List, so the Count check and the For Each loops work unchanged. The minimum-index logic with its 999999 starting value also stays as it is, and a selected new row now counts toward that minimum. Other uses of SelectedRows, for example in InsertSpaceLine, probably need a look too. Tests should open "a { }", paste "color:red;" on row 0 and insert on row 1, then assert two color:red rows and no messages. The markup test should do the same paste and insert from the new-row line on a tag with no attributes.